When an item row defines a second or third attribute group (the 属性OP2 and 属性OP3 columns), its effect ID overwrites the first group's effect ID, and the second and third effect IDs are never stored. Each group should keep its own effect ID, so effects resolve correctly for multi-effect items.

The row parser reads three attribute groups: column 9 with the type/value columns starting at 10, and column 13 with those starting at 14. Each group begins the same way. If the ID column is non-blank, it is parsed and stored, then a loop reads three following columns. The blocks for OP2 and OP3 were clearly copied from OP1 and still assign to ss.m_EffectID1. The result is that m_EffectID1 ends up holding whichever of the last groups was present, and m_EffectID2 and m_EffectID3 stay at their defaults.

The fix is to point each block at its own field, m_EffectID2 and m_EffectID3. The inner loops already index their own columns, so they don't need to change. The fields presumably exist already, but I should confirm that. A test should parse a row where all three groups are filled with distinct IDs and check that each field holds the right one. It should also cover a row where only OP1 is filled and confirm that m_EffectID1 keeps its value.